The generated controller files in the Community Tendering MVC project have gathered using directives that nothing in them uses: compatibility shims, service-action and fault contracts, filter namespaces, and assorted expression and trigger namespaces. The clutter hides each file's real dependencies. It also ties the controllers to assemblies and namespaces they no longer need, which gets in the way of retiring or reshaping those libraries. The directive lists should be trimmed to what each controller actually references, with no change in behaviour.

This controller's header imports Fenlalio.CommonLibrary.Compatibility, both Fenlalio and AlneDex ServiceActions contract namespaces, the Commonbusiness Fault contracts, and AlneDex.CommonBusiness.Mvc.Expressions and ViewElements.Triggers. It also imports the PageRedirectionManagementBulkAction and Community ServiceActions contracts and two Controllers.Filters namespaces. As far as I can tell, the class body resolves none of its types from these. They look like leftovers from a broad template preamble rather than real dependencies. I keep everything the body plausibly touches, such as MvcLib ViewElements, the AlneDex CommonBusiness controllers and elements, the ReferenceData clients, Security, StarterSTSLib and the WebControls namespaces.

The sibling generated controllers get the same pruning, so the whole set is cleaned at once and not file by file. One sibling is changing more than its imports, though. It is becoming partial, dropping fields and the AreaName and ControllerName overrides, and switching to MVCViewEnumDropDownOrientation.Up, so I should check that those members now come from elsewhere. In this file I only touch the directives. The main risks are extension methods and attribute types that resolve silently through a namespace. A filter attribute from one of the Filters namespaces, or an extension from Expressions, would not show up as an obvious type name. I need to look for attribute usages and extension calls before dropping those imports. Ambiguity can also shift: with fewer namespaces in scope, a name that used to clash may now bind differently. That is unlikely to break anything, but it is worth a glance.

The test is simply that the project compiles cleanly, and that the generated views and the bulk redirection search form still render and post as before. No runtime behaviour should differ.